When the warehousing screen asks the user to confirm a collo booking to a different location, it crashes with a null reference if no collo number was entered and the warehouse transport has no source collo. The confirmation dialog should still appear, without a collo number, so the booking can go ahead.

The confirmation text is built from Field_ColloDifferentialLocationBooking, a line break, the Field_ColloNumber label and a number. For the number, the code uses ViewModel.ColloNumber when it is non-empty. Otherwise it reads ViewModel.WarehouseTransport.ColloSrc.DisplayNumber directly. If ColloSrc is null, that throws before MessageBoxExtended is even created, so the user never gets the Yes/No question. That situation is probably possible for transports created without a source collo.

The smallest fix is to guard ColloSrc inside the existing ternary and fall back to string.Empty. The dialog then reads "Collo number: " with nothing after it. I prefer this to skipping the dialog, because the question about the differing location still matters and the Yes branch should run as before. I am not guarding WarehouseTransport itself, since the code around this probably already depends on it. A test should cover three cases: empty ColloNumber with null ColloSrc shows the dialog with an empty number, a set ColloNumber still wins, and a present ColloSrc still shows its DisplayNumber.